In BackgroundMusic's Fight method, the two loops that gather players and friends into the allies list both use the generic loop variable name obj. That makes the method harder to read. Each loop variable should say what kind of object it holds, with behaviour left exactly as it is.

Fight builds a local allies list in two steps. First it adds every object returned by FindGameObjectsWithTag("Player"), then every object tagged "Friend". Both foreach loops name their variable obj, and a later loop uses the more descriptive alMember, so the naming in this method is uneven. The first two loops don't clash, because each obj is scoped to its own loop. The issue is only that obj says nothing about what the loop holds. I'll rename them playerObject and friendObject so each loop reads on its own and matches the player and friends arrays it walks.

This is a pure rename. The tags, the order in which items are added, the counter reset and the later loop over alMember all stay the same. Neither new name clashes with any identifier in Fight, and the variables are local to their loops, so nothing outside the method needs to change. There's no behaviour to pin down with a new test. A quick play check that fight music still triggers when allies spot an enemy would confirm nothing broke.